The test helper that drives scenes cannot yet support the new per-job gameplay tests. Tests need several things the helper lacks. They must load a scene either playing or not playing, to check behaviour that differs by play state. They must hold the player at a chosen height rather than only high above the level. They need to drop copies of the example's prefabs, such as enemies, into a scene the way game scripts do. They need to read which sprite a UI image shows, for example the health heart. Without these, enemy contact, damage, and HUD behaviour cannot be tested.

Today `Play.Scene` resets the engine, clears prefs and seeds the random generator, but it never touches `Application.isPlaying`. Every test therefore runs under whatever play state the engine reset leaves behind. I'll add a `playing` parameter that defaults to true and assign it right after `Engine.Reset()`. That way existing callers keep a playing scene, and a test can ask for edit-mode behaviour explicitly. Setting it after the reset matters, because the reset probably clears it.

`Hover` hard-codes y = 25 to keep the player out of reach. Tests that want the player parked next to an enemy or pickup at a given height need another value. Adding an optional `y` that defaults to 25 keeps every current call unchanged, so I'd rather do that than write a second near-identical loop. I'll update the doc comment to say the height is only a default. For a single teleport without stepping frames, a small `MovePlayer` is needed, since `Hover` with zero frames never moves the player.

For spawning, I want tests to go through `Resources.Load("Prefabs/" + name)` and `Object.Instantiate`, the same path game scripts take. That exercises the real prefab and its `Start`, rather than hand-building objects. The prefabs will probably need to exist under a Resources Prefabs folder; that still needs a check. `Image` reads `sprite.name` from a UI Image, so a test can assert something like "heart 90%" after the snake enemy hits. It will throw if the object or sprite is missing, which is fine for tests. The job tests should cover that contact damage and the HUD heart sprite.